The default maximum percentage change of 10 is written as a bare literal in the SID parser and in the integer, float and fixed-real descriptors. Changing the default means hunting down every copy, and a missed copy makes parsed and constructed descriptors quietly disagree. The default should be defined once and used consistently everywhere.

Right now the parser methods ParseFloat, the fixed-real parser and the integer parser each start with maximumPercentageChange set to a literal 10. Each descriptor also uses 10 in four places: its field initializer, its convenience constructor that chains to the three-argument overload, and its two fallbacks for when the value is missing or zero. That makes fifteen copies of one number with nothing linking them. I'm referencing a single shared constant, SidDocument.DefaultMaximumPercentageChanged, from all of them. A static on SidDocument is preferable to a constant per descriptor because the parser and all three descriptor types need the same value.

The behavior should not change as long as the constant is declared as a uint equal to 10. Both the zero check and the else branch in each descriptor should still resolve to the default. The comment in IntegerDescriptor still says "default to 10%", so it should probably be reworded so it doesn't go stale later. A test should parse an XML node that has no maximum-change attribute and also construct each descriptor through its two-argument constructor. It should then assert that both paths produce the constant, and that passing zero falls back to it.